In GetWebDriveFolderPathForType, the local holding the result of GetSELiveFolderPath is named webDriveFolders. That plural name suggests a collection, but the value is a single path string. The name should say what the value is, so readers don't misread the method. Behaviour must not change.

GetWebDriveFolderPathForType asks WebDriveSettingsController for the SE Live folder path that matches the mapped web drive folder type. It stores the result in webDriveFolders. If that value is not null or empty, it returns it with a trailing backslash from DirectoryHelper.addMissingBackslash; otherwise it returns string.Empty. The plural name suggests a list, and because it is passed to String.IsNullOrEmpty and addMissingBackslash, a reader could wonder whether a collection is being joined or checked. Renaming it to webDriveFolderPath matches both the GetSELiveFolderPath call and the method's own name. I am keeping the null/empty check, the backslash handling and the empty-string fallback exactly as they are.

The local is only used inside this method, so nothing else needs to change. This is part of a wider naming cleanup: a folder dialog variable called fileDialog, and an m_-prefixed local and an underscore-prefixed parameter in another form. No new test is needed, but existing tests that cover an empty path and a path without a trailing backslash should still pass unchanged.